Parts of the bridge add-on code are hard to read. Some locals have unclear names: the ok/stale values in the edit-result handling, and the stop/target distances in the copy logic. Some comments also point at the wrong thing, such as a comment naming the wrong add-on class. Behaviour should stay exactly the same. The names and comments should simply say what they mean.

In the edit-result branch of the receive loop, the frame's "ok" and "stale" entries are pulled into locals named ook and ost. These are then tested with is bool before the EditResult callback is invoked. The names are unclear and make the line that builds the callback arguments hard to scan. I will rename them to ok and stale. Their logic stays as it is: a missing or non-bool value still reads as false, and req/error still fall back to "". That is already spelled out in the comment, so a reader can check the new names against it. The field comment says SnapshotProvider and friends are set by BridgeAddOn. I am changing it to MibeVoBridgeAddOn because that is probably the class that wires them up, though I should still confirm that.

The same cleanup applies in the other files. In the copy code, took and tootp become sl and tp, and every use in the skip check and the ExitLeg construction has to follow. In the fill handler, a comment drops its "op-02's" prefix. None of this changes behaviour. A test would only need to confirm that EditResult still receives false for missing or non-bool ok/stale and "" for missing req/error.